In the buckling stiffness dialog used to compute K, a section geometry error only hides the calculated-values panel. If the user then clicks Aceptar, an EI value from an invalid geometry can still be saved. A failed calculation should leave the element's stored EI and dimensions untouched.

Right now, when the recalculation in frmPandeoRigidezParaK finds bad geometry, it only sets pnlValoresCalculados.Visible to False and shows the "Hay algún error en la geometría" message. That message appears every time a dimension box loses focus and the calculation fails. Hiding the panel does not clear the computed state, so btnAceptar probably still writes a stale or invalid EI into gfPandeoEI. I want the failure branch to call a single routine, AnulaCalculo, that hides the panel and also invalidates whatever Aceptar relies on. How Aceptar decides what to write still needs a look, so that the new routine covers it.

The test sets up a rectangular section (type 1, B 0.2, H 0.5) with EI 0. It types "abc" into txtB and raises txtB_Leave, expecting exactly one message box. It then clicks Aceptar and asserts that gfPandeoEI stays 0 and gfPandeoB stays 0.2. That last check makes sure the bad text never reaches the stored dimension either.